Many plugin test classes each carry their own small helper for opening a panel's Properties dialog. The helper registers a handler for the dialog, lets the test change fields, clicks a button, and then picks "Properties..." from the panel menu. The copies are almost identical and differ only in the dialog type. Some tests skip the helper and write the register-and-choose sequence inline so they can leave with Cancel. I want one shared way to do this in the test support code, used by every test, that works for leaving with either OK or Cancel. That keeps the tests short and consistent.

Right now the wireless panel tests have a private static Properties(Host, Action<WirelessPanel.PropertiesDlg>). It calls Sidebar.WhenShown for that dialog type, runs the caller's action, clicks "OK", and then calls Sidebar.Choose(host.Panels[0], "Properties..."). The IP panel and clipboard viewer tests have the same helper with only the dialog type changed. The calendar tests and notes editor tests inline the same two calls inside their own helpers. Where a test needs to leave with "Cancel", it writes WhenShown and Choose out by hand and puts a Click on "Cancel" as the last statement of the lambda. This happens in the IP panel reset test, the calendar about test and the clipboard "kept" check.

Nothing is broken. The need comes from duplication: five or more copies of one pattern. The order also matters and is easy to get wrong. The handler must be registered before Choose opens the dialog, and the closing click must come after the caller's work. Every inline copy has to remember both.

I'll add a generic Sidebar.Properties<T>(Host host, string answer, Action<T> act) where T : Form, next to WhenShown<T>. It registers WhenShown<T> with a lambda that runs act and then clicks the button named answer. After that it chooses "Properties..." on host.Panels[0]. I thought about a fixed-OK version plus a separate cancel overload, but passing the button name covers both with one method. It also matches how Click and AnswerMessage already take button names as strings. A generic type parameter keeps each test's lambda strongly typed, so fields like dialog.uselims or dialog.hn stay reachable without casts.

There are edge cases. Some callers do extra work inside act before the final click. The IP panel test arranges an AnswerMessage and then clicks "Reset". The calendar test arranges an AnswerMessage and clicks "About...". Those nested clicks still run before the answer click, so moving the trailing "Cancel" into the answer argument keeps the order. The helper always targets Panels[0]. That matches every existing copy, but a test with several panels would still need the long form. Callers that read values out of the dialog, such as the limits string and the kept count, rely on act having run by the time Properties returns. That already holds, because Choose blocks while the modal dialog is open, the same as the old helpers.

Across the files, I'll delete the private Properties helpers in the wireless, IP panel and clipboard tests and call Sidebar.Properties<...>(host, "OK", ...) directly. In the calendar SetProperties and the notes editor Properties helper, I'll swap the inline WhenShown/Choose for the shared call and drop their trailing "OK" clicks. I'll replace the hand-written Cancel sequences with answer "Cancel". The notes editor keeps its own Properties(host, counter, delete, color, wrap), which is fine because it has different parameters. Other test files may have similar inline sequences, and they still need a look.

No new test is needed. The existing tests are the check, because they assert that OK-applied settings take effect and persist: the wireless 210 reading, the "WLAN" title in settings, the IP panel sHN value and the clipboard preventduplicates entry. They also read values inside dialogs left with Cancel, as with kept equal to 5 and the reset "hn". If those still pass, the helper both applies dialog changes and leaves the dialog with either button correctly.